The header painting routine does not always release its pen and graphics path. On some paint passes they are left for the garbage collector. Frequent repaints then build up unreleased GDI resources. Every paint should dispose the pen, the path and the brush it creates.

At the end of this painting method, the block that draws the rounded-corner lines ends by restoring graphics.SmoothingMode. It then calls pen.Dispose() and path.Dispose(), and only after that closes. brush.Dispose() follows outside the block. So the pen and path are disposed only on passes where that block runs, while the brush is always disposed. If the disposal calls still compile after I move them outside the block, pen and path are probably declared before it. On every pass that skips the block, those GDI objects are probably left until finalization. Repainting headers happens often, so that adds up.

The simplest fix is to close the block right after restoring the smoothing mode, so the pen and path are released unconditionally next to the brush. A using statement or try/finally would also protect against exceptions mid-paint. For now I'm only moving the brace and keeping the existing style. I still need to check that pen and path are always assigned before that point, so disposing them outside the block is valid on every path. A test should paint a header through both branches and confirm the pen, path and brush are all disposed each time.